The data keys used to read results out of a DBProtection context are named differently in almost every place that reads them: the wizard, the updater action, the admin storage code and the repair steps each use their own names for what is the same pair of values, the connection string and its password. This makes the callers hard to read side by side and easy to get wrong. The context should expose one agreed name for the connection string and one for the password, and every caller, including the wizard's open and create paths, should use those names.

In the wizard, both the path that opens an existing database and the path that creates a new one follow the same steps. Each builds a DBProtection context, calls Request(false), reads the connection string under DataKey.CONNECTIONSTRING and, only if DataKey.KEY is non-null, appends it as a quoted password before calling DbManager.InitDBLayer. Other callers reach the same two values under names like SE_CONNECTION_STRING, APP_PASSWORD, ActiveConnectionString, Passphrase, SOURCE_CONNETION_STRING (a misspelling) and CRYPTO_KEY. That spread is the problem. The same two pieces of data carry many labels, so a reader cannot tell at a glance that the callers do the same thing.

I am settling on CONNECTION_STRING and PASSWORD as the single pair of keys in Context.DataKey and switching every caller to them. I could add aliases and keep the old names alongside, but that keeps the confusion alive. A plain rename lets the compiler point out every use I miss. In this file the change is only the key names. The null check on the password, the quoting around it, the pool argument of 50 when opening against 2 when creating, and the point where the global PeerId is set after init all stay as they are. I am not touching that 50/2 difference here.

The other places have to move in the same step: the updater action, the admin storage startup, the repair step, and probably further callers I still need to look for, along with the enum definition. In the repair step I also set SourceConnectionString before the password check, so it holds a value even when there is no password. A test should confirm that, for a context with no password, the connection string passes through unchanged. With a password present, it should end in `; password="…"` using the PASSWORD value, in both the open and the create paths.